The forms carry using directives they no longer need, or that pull in a whole namespace for a single type. That clutters the files and makes real dependencies hard to see. I want them trimmed so each file imports only what it uses, with no change in behaviour.

This Faktura form imports De.BradeFen.CryptoLib, but the only thing it takes from there is Cipher. Cipher is created once inside the try block, after the AES key is decoded from aesKeyBase64 and before the ImageDTO list is built for the belege. Rather than keep a namespace-wide import for one type, I drop the using and write CryptoLib.Cipher at that one spot. This also makes it obvious at the call site where the type comes from. Because the file's namespace sits under De.BradeFen, the partial name CryptoLib resolves through the enclosing namespaces. I still need to check that no nearer namespace or type called CryptoLib exists under De.BradeFen.ApoCDNextGen, since that would capture the name first.

The same cleanup runs across the other forms. There I simply delete usings that nothing references, such as Dialogs, Controls, Reports and several CommonLib and DBCoreLib namespaces. Nothing else in this file changes, so the check is simply that the solution still builds and that encrypting the Belege behaves exactly as before.